Adding an animation sometimes misbehaves. It can start a second loop while one is still running, or fail to start one when the loop is just winding down. Either way, ramps can run twice as fast or stall. Every added animation should be driven by exactly one running loop, including after Reset.

Today AddAnimation starts the loop only when animatedObjects.Count reaches 1 after the add. That count says nothing about whether a loop exists. If the set empties and refills before the running loop takes its next copy, the count hits 1 again and a second loop starts next to the old one. So the right question is whether a loop is running. I'll check taskAnimate for null or IsCompleted instead.

That check alone would race. A loop that breaks out on an empty copy is still not IsCompleted for a moment. An add arriving then would see a live task and skip the start, stranding its animation. So the loop clears taskAnimate itself, inside the same lock where it sees the empty copy, and an add that takes the lock next sees null and starts fresh. A loop cancelled by Reset must not clear the field, since it no longer owns taskAnimate. That probably assumes Reset replaces or clears the field itself, which still needs a look. The ramp animator's end-of-animation check also needs to keep going when a target arrives late. Tests should cover an add just after the set empties mid-loop, an add racing the loop's exit, and an add after Reset.